In the routine that draws the signature block, the local holding the "SH_Data" level is named `oLine`. That name reads as if it were a line element, and it sits right beside the real line variable `oLine1`. Anyone reading the code where the shape, the line and the seal, title and subtitle text are put on that level has to stop and work out whether a line or a level is being assigned. I want the variable renamed so it says it is the data level. Nothing about what gets drawn, or on which level, should change.

Right now the method calls `app.ActiveDesignFile.Levels["SH_Data"]` and stores the result in a local of type `Level` called `oLine`. It then sets that level on several elements: the outline shape `oShape[0]`, the line `oLine1`, and the text elements `txtSeal`, `txtTitle` and `txtSubTitle`. Each of those assignments reads `X.Level = oLine`. The line `oLine1.Level = oLine` is especially confusing, because on its face it looks like one line being assigned to another.

Nothing is broken. The problem is the name, which misstates what the variable holds. It was probably chosen casually, or picked up from another place that did handle line elements. Since the type is `Level` and the value comes from the level named "SH_Data", the clear fix is to rename it `oLevelData`. That name says it is a level object and ties it to the data level it refers to.

I could instead drop the local and look up `Levels["SH_Data"]` at each use. That would repeat the string lookup five times and scatter the level name through the method, which makes a later change to the level harder. Keeping one local with a better name keeps a single lookup and one place to edit.

The rename has to reach every use, or the code won't compile. The uses I know of are the shape, `oLine1`, and the three text elements. I still need to search the rest of the method for any other place that sets `.Level = oLine`, such as other lines drawn after the `ptStart.X = Point.X` block. Any use I miss would fail to compile, since `oLine` will no longer exist, so the compiler will catch it. I should also check that no other local in scope is already called `oLevelData`. The variable is local to this method, so no other file is affected.

This is only a rename, so behaviour should not change. Every element should still end up on "SH_Data" with the same weight, style, colour and graphic group. There is no good unit test for this. A sensible check is to draw the signature block before and after and confirm that each piece still lands on the "SH_Data" level and still moves as one graphic group.